When several level-ups are queued and one has no reward, the chain does not advance correctly: the next step still treats the finished level as pending. Each level should be shown exactly once, in order, whether or not it grants a reward.

Right now `LevelUpManager` peeks the front of `pendingLevelUp` through the popup and progress steps and only dequeues at the very end of `GiveReward`. When `GetLevelUpReward` returns a reward, the dequeue follows showing it, which is probably fine if the reward UI completes later. When there is no reward, though, `OnUnlocksShown(level)` runs synchronously before the dequeue. Anything in that path that looks at the queue, most likely the check for the next pending level-up, still sees the completed level at the front, so it can peek it again or miscount what is left.

I'll dequeue right after fetching the reward, before either branch runs. The level is already passed in as a parameter, so nothing downstream needs the queue entry. I also need to update the comment so it says the level stays at the front only through the popup and progress steps. A test should queue two levels, the first with a null reward, and check that the second popup shows the second level and that the queue ends empty.